In the DailyActivity report, and in other report forms, the checkbox reads pass a member named Epsilon that says nothing about what it checks. Readers cannot tell what these conditions test. The name should say it reads whether the box is checked, with report behaviour unchanged.

LoadActivityData sets isExportEnabled and isDetailsEnabled from WorkbookHolder.MoveNext, each given a CheckBoxes entry and WorkbookHolder.Epsilon. A third MoveNext call on another checkbox chooses between two TableAlias strings. The code uses MoveNext's result as a checked/unchecked flag, so Epsilon probably selects the checked-state read, but its name does not say so. I want the member called Checked so each condition reads as "is this box checked". A wrapper with a new name would work too, but it would leave the unclear member in place next to it.

If I rename the member on WorkbookHolder, every call site that passes Epsilon has to change in the same pass or the build fails. That includes the cost-center condition, the totals-row check and the account query builder in sibling reports, and probably others I still need to find. Those files also use other opaque member names, such as CommandHolder.Rho and ProductCategories.Produce, and I plan to give them clearer names in the same pass. This should be a rename only. A check that the three checkboxes still drive the export flag, the details flag and the TableAlias choice exactly as before would pin that down.